The end-of-level lose menu reaches its GUITexture buttons through the old non-generic component lookup. Every use is wrapped in an explicit cast, such as ((GUITexture) x.GetComponent(typeof(GUITexture))). This is noisy and hard to read, and it hides the actual logic of the hit tests and the progress check. The same pattern is spread across several menu and UI scripts. I'd like these scripts to use the typed component lookup throughout, with no change in behaviour. Tap and click handling and level-progress saving must work exactly as they do now.

In the lose menu, Start decides whether to advance saved progress. It does so only when the resumeOrNextLevel button's texture isn't resumeTexture and PlayerPrefs "currentLevel" is at most Application.loadedLevel. Update handles input in two branches. On Android or iPhone it looks at the first touch, on the frame it begins, and hit-tests the mainMenu and restart buttons as two separate checks rather than an else-if. On other platforms it does the same hit tests on a left mouse-button press. Each of these sites gets the GUITexture through GetComponent(typeof(GUITexture)) and a cast. That is the only thing wrong here: the code works, but the casts bury the conditions.

I'm replacing each cast lookup with GetComponent<GUITexture>() and leaving everything else alone. The generic form returns the same component. The one behavioural difference would be a missing component, and in that case both forms end up with a null reference when .texture or .HitTest is called. So there is no new failure mode. I'm not adding new component caching, and I'm not merging the duplicated touch and mouse blocks. Either would be a reasonable cleanup, but it would mix structural changes into what should be a mechanical one. The independent if checks for mainMenu and restart stay independent, and so do the comparison operators in the progress condition.

The same rewrite applies to the win menu. There, resumeOrNextLevel is hit-tested and then its texture is compared with resumeTexture in a nested if, and the else binding must stay exactly where it is. fontScale also needs it. It reads its GUIText offset and font size in Start and conditionally enables a Joystick. While in fontScale I can also collapse the chain of temporary variables in rePositionAndScale (newX, appliedX, newY, appliedY), because they are written and never read. Other scripts probably use the same cast pattern and still need a look.

There is no real logic to unit-test. A check should confirm that progress still advances from, for example, saved 3 on scene 3 to 4, and that replaying scene 2 with saved 4 changes nothing. On both touch and mouse input, tapping mainMenu must still load "menu" with timeScale reset to 1, and restart must behave as before. The fontScale scaling should give the same offsets and font size at other resolutions.